The file system walker no longer builds because the constructor of `WalkedFileSystemObject`, the type it emits for each discovered entry or failure, has had its parameters renamed elsewhere. Every place where the walker builds one of these objects uses the old argument names.

The walker should compile against the new constructor. It must behave exactly as before:

- Successful entries carry their metadata and no path or error.
- Unknown-type entries, access failures and unexpected failures carry the same path and exception they do today.

Consumers of the walk results, both the collection-based walk and the callback-based walk, must see no difference.

The walker has two ways of reporting what it finds. One adds each `WalkedFileSystemObject` to a collection, passing the `cancellationToken`. The other hands each one to `fsoDiscoveredAction` and also records failures in `aggregatedExceptions`. Both follow the same pattern:

- A file, or a folder whose path differs from `currentPath`, produces an object with its metadata and null path and error.
- A `TargetType.Unknown` entry produces an object with its metadata, its own `Path`, and a new `FileOrFolderNotFoundAndTypeUnknownException` built from that path.
- An access exception or any other caught exception produces an object with null metadata, `currentPath`, and the caught exception.

Every one of these constructions uses named arguments: `localFsoMetadata`, `errorPath` and `error`.

The constructor now takes `fso`, `fsoPath` and `exception`, so each named argument fails to bind and the file stops compiling. Nothing about the walking logic is wrong. The only fix needed is to rename the argument labels at each construction site, in both the collection path and the callback path, while keeping the values passed in exactly as they are.

I could switch these calls to positional arguments, which would make them immune to future renames. I'd rather not. All three parameters are passed null at some call site, and many of these calls pass two bare nulls. Without labels, a reader can't tell which null is the path and which is the exception, and a future reorder of the parameters could silently swap them without a compile error. Named arguments are the reason a rename like this breaks loudly instead of quietly, so I keep them and just update the labels.

The values need care. The new name `fsoPath` reads as if it were simply the object's path, but today successful file and folder entries pass null there. Only the error cases pass a path: the entry's own `Path` for unknown types and `currentPath` for caught exceptions. I'm keeping those values unchanged, because consumers probably rely on a non-null path or exception as the signal that something went wrong. Filling in the path for successes would quietly change that contract. Whether the new naming implies a later change in meaning is worth a look, but it doesn't belong in this edit. The same goes for the access-exception and general-exception branches: they still pass null metadata, and the callback variant still adds to `aggregatedExceptions` before invoking the action.

Other code probably constructs `WalkedFileSystemObject` with the old labels too, such as tests, fakes or other services, and needs the same rename. I'll search the solution for the old parameter names rather than trust this file to be the only caller. The adjacent change to `IsPhotosLibraryJunk`, which now takes an `allowEdits` argument, is a separate signature update in another service. It doesn't touch the walker's construction calls.

A test should pin down that both walk methods produce the same objects as before. It should walk a tree with a file and a subfolder and assert that those entries have metadata and a null path and error. An entry of unknown type should carry its own path and a `FileOrFolderNotFoundAndTypeUnknownException` for that path. An inaccessible folder should yield an object with null metadata, the folder's path and the access exception, and in the callback variant that exception should also appear in the aggregated list.